Two lives problems need fixing. First, losing a life so that the count lands exactly on the default still starts a refill countdown, even though the player is already at the normal maximum. Second, a settings reply from the server that has no byte order mark is not reliably kept and read in full, so its values, such as the life count, can be lost.

In Free2PlayManager, the check after a life is lost only skips the refill countdown when getLife() is strictly greater than getDefaultLife(). Going from one above the default down to the default therefore starts a timer for nothing. I'll make the check `>=` so that reaching the default also returns early, and I'll update its comment. A test should start with one life above the default, which is probably 3 in the panel test, call DisposeLive, and check that the count drops by one and isLifeTimerActive stays false.

For the settings download, the f2pSettings loader probably assumes the reply begins with a byte order mark and trims or rewrites the start of it, which damages a plain reply. I still need to look at exactly how it decodes and saves the data. What I want is for a reply without a mark to be written to JSONSettings.json byte for byte and parsed whole. In the test I'll serve a copy of the cached JSON with life changed to 4, through a file:// UrlToJson. I'll fill in the component's fields while its GameObject is inactive so they are set before it runs, then run the engine briefly. The test then checks that F2PSettings.life is 4 and that the saved file matches the served file exactly.